Two local variables in the data model import code carry a misspelled name: "Reource" instead of "Resource". One holds the embedded ILI resource prefix and the other holds the forms resource prefix. The spelling makes the code harder to read and to search. The names should be spelled correctly everywhere they are used, with no change to what the code does.

The import routine builds the names of embedded resources by joining a prefix string with a file name. For the ILI and TBM files, the prefix "BELDERIX.IM.InterlisCH.ResourceILIimport." sits in a local called iliReource. For Forms.xml, the prefix "BELDERIX.IM.InterlisCH.ResourceForms." sits in formReource. Both names drop the "s" from "Resource". The result is then passed to GetResourceStream. It works, but anyone searching for "Resource" misses these variables, and the misspelling looks careless next to correctly spelled comments like "Definition ili resource directory in DLL".

I'll rename them to iliResource and formResource. They are method locals, so the rename stays inside this method. iliResource is used twice, once for iliFile and once for tbmFile, and formResource is used once, and every one of those uses has to change together. I won't touch the string values, because they are manifest resource names and any change to them would break loading. The typo is only in the identifiers, so nothing outside this file should need editing, though a quick search for "Reource" across the project is worth doing. A test adds little beyond a build check. An existing import run that loads the ILI, TBM and forms resources should still succeed.